The "2x coins" button after a death pays out the doubled coins as soon as the rewarded video is requested. It does not wait to see whether the player actually watched it. A player who skips the video still gets the bonus. Tapping the button again before it hides can also double the coins more than once. The reward should come only for a fully watched video, and only once per round.

Right now, when the game is online, Ads2x shows the rewarded video and then straight away schedules one addMoney call per point of Score, plus Save and Ads2xOff at the end of the count-up. Nothing checks how the video ends, so skipping it still pays. Since the button only hides after the count-up, a second tap in that window schedules a second batch. I'll have menu implement IRewardedVideoAdListener and register it with setRewardedVideoCallbacks before initialize. Ads2x will then only show the video. The payout moves into onRewardedVideoFinished, which calls Ads2xOff first so the button disappears before any coins are counted. Gating on the button's state inside Ads2x would be the other option, but it still would not tie the reward to the watch result, so the callback is the right place for it.

The test stand needs a way to close the video as watched or skipped and to track whether it is showing. I'll reset rewardedVideoShown in the test setup, print it in the scene dump, and add "watch" and "skip" commands to the console driver. The test should pin down several things. Offline, nothing is shown and money stays at 3. Online, one REWARDED_VIDEO is logged. A skip leaves money at 3 and keeps the button visible. Two taps followed by one watched close hide the button immediately and end at 6 coins, with 6 saved.